Three things are broken when finishing puzzles. Daily leaderboard scores lose the player's level, so it always reads as zero. Completing a daily whose number is outside the fixed range of name rows in the text table logs the wrong name, or none, to analytics. In multiplayer, the opponent appears to get the points for each found word instead of the player's running round score. All three should report the correct values.

For the daily leaderboard, the level is packed above the 18 badge bits by shifting it left by 18. It is then masked with 0x0003FC00, which only covers bits 10 to 17, so every level bit is cleared. The mask has to line up with the shift: 0x03FC0000 keeps eight bits of level starting at bit 18. A test should submit with level 5 and check that the score shifted right by 18 and masked with 0xFF gives 5. For the Flurry event, the name row is worked out as 213 plus activeDailyPuzzle. That only holds for dailies inside the fixed table block, and a generated daily like 433 goes past it. I'll use GetDailyTextId so the analytics name matches the one the news feed and reminders should use. A test should compare the logged DailyPuzzle value to that text row.

In the multiplayer branch, ConstructScoreMessage is passed the per-word scorevalue right after AddP1MultiRoundScore. The receiving side probably treats the value as P1's total, so I'll send GetMultiRoundScore().scoreP1 after the add. The receiver's handling of this message still needs a check to confirm it expects a total.